Each scene-registration file in the `Scenes` partial class has its own small helper, or hand-written code, for making a named child object under a parent. They are not quite the same: the garage one assigns the parent directly, while others call `SetParent` with world position not kept. I want one shared way to build child objects across all the registration files, with the same local-transform behaviour everywhere. Then the garage, game, FTU and store prefabs are assembled the same way, and a new prefab doesn't need yet another private helper.

The garage registration currently builds its hierarchy through a private `GarageChild(GameObject parent, string name)`. It creates the object and assigns `child.transform.parent = parent.transform`. That assignment keeps the world position, so the child's local values compensate for any offset, rotation or scale on the parent. The game and FTU registrations use their own `GameChild`, which takes a `Transform`. The store popup calls `SetParent(..., false)` by hand. These per-file prefixes probably exist because every file is part of the same partial class, where a second static method with the same name and signature would not compile. So the fix is one helper in the central `Scenes` file. It takes a `Transform` and parents with `SetParent(parent, false)`.

In the garage code, every call passes a freshly created object, so the call sites switch to `.transform` arguments. Then `GarageChild` goes away. The parents here are all new objects sitting at the origin, so I expect the resulting hierarchy to be identical. Parenting without keeping world position only matters if a parent has already been moved, rotated or scaled, and here none has. The `ScrollableItem` prefab's item sprite with width 202 and the bar controller's cursor, positive, negative and current sprites stay wired the same. `GameChild` probably has to be deleted wherever it is defined once the game and FTU files are switched over. Other files still need a look for leftover calls.

A test should build the `GaragePopup` and `ScrollableItem` prefabs. It should check the names and parent chain: Garage, ItemDescription, the three bars with their four children, and Sprite. It should confirm each child's local position is zero, that the `GarageBarController` sprite fields are non-null, and that the item sprite width is 202.